The nail store lets players browse nails but gives them no way to choose one or buy a locked one with trophies. Store buttons need a handler that selects an owned nail, buys a locked nail when the trophy total covers its price (and warns when it doesn't), and triggers a rewarded video for the store.

The Store class today checks trophy status and controls what is shown, but nothing acts when a nail's button is pressed. Other scripts already expect a chosen nail. MainMenu and GP_Script read GameManager.Instance.SelectedNailImage to draw the nail. WatchVidReward unlocks nails through the "UnLocked_Nail" + id key and sends UnlockItem. GameManager keeps RewardedVdoFrom so it knows which button asked for the video. So I'll give the button a handler that takes the nail GameObject and reads its ItemDetails_Script for the id and price. If the nail is locked and TotalTrophies is lower than the price, it shows NotEnoughTrophies and returns with nothing changed. Otherwise it takes the price off the total, marks the nail unlocked and sends UnlockItem. After that it stores SelectedNail and sets the sprite from the nail's second child Image. I need to confirm that child index holds for every store nail prefab.

Next is a small video handler that records the source string and calls DMAD.Instance.ShowRewardBasedVideo. The reward code then reads RewardedVdoFrom to decide what to give. Tests should check three cases. When the total equals the price exactly, the purchase succeeds. When it is one short, the warning shows and nothing changes. Selecting a nail that is already owned must never charge again.